A small cleanup in split2termSense. The pts array is declared and allocated outside the loop, then overwritten on every term. That wasted allocation and wide scope make the parsing harder to read. I want pts scoped to the loop body, with parsing behaviour unchanged.

Right now split2termSense allocates a two-element string array up front, assigns it to pts, and then throws it away on the first pass through the loop. Each call to term.Split on '#' with RemoveEmptyEntries replaces it with a fresh array. The initial allocation is never read. Declaring pts inside the foreach makes its real lifetime obvious and drops the dead allocation. The same kind of tidy-up is going on elsewhere, where redundant ToList calls, stray semicolons and extra blocks are being removed.

Behaviour must stay exactly the same. Input is still split on whitespace, each entry must still look like word#number, and pts[0] and int.Parse(pts[1]) still build the tuple. A malformed entry without a number still throws, and I am deliberately not changing that here. A test can pin this down: feed in a couple of word#sense terms and check that the resulting tuples and their order match what the code produces today.